The converter that decides whether the nickname and delete buttons show on a group member row keeps the current user's member entry in a field between calls. One converter instance can serve many rows, so it should hold no leftover state and depend only on its inputs.

Right now `Convert` casts `values[1]` to the member collection and `values[0]` to a `GroupMemberType`. It then resets the `selft` field to null and, if the collection exists, sets it to the entry whose `UserID` matches `ServerHelper.UserId`. The reset does make each call correct. Still, the field is only ever used inside this one call, yet it is stored on an object that is probably shared by every binding using it. It also keeps a reference to a member object after the call ends. I am turning it into a local set with one conditional expression. The doc comment on the field becomes an inline comment, which keeps the note that the lookup is repeated on every call so a role change is picked up.

The null cases stay the same: a missing collection or a user not in it leaves `selft` null, and the rules below still hide the buttons for that user. A test should call the same converter instance twice. First, pass a collection where the current user is master. Then pass one without the user. The second call must hide the buttons.